This view model's header has collected using directives for namespaces it no longer draws on. Some are listed twice, such as ALMERO.SvcModel.DTO and MELREVIO.CommonWindows.Controls. This clutters the file and adds compiler noise. I want the imports cut down to what the code really uses, with no change in behaviour.

The file imports several namespaces that nothing in it appears to reference. These are ALMERO.Services.ServiceBusiness.InformationMessage, ALMERO.SvcModel.DTO, MELREVIO.Shared.Services, ALMERO.SvcModel.Completion and ALMERO.Common.AutoMappingHelper. ALMERO.SvcModel.DTO and MELREVIO.CommonWindows.Controls are each imported twice. This is the same tidy-up I am doing on the sibling view models. There, unused imports and dead members are going, and App.Current is becoming Application.Current. So I drop these directives and keep the ones the LiveCharts, WPF, Dining, User and Billing code still needs. ALMERO.SvcModel.Dining and ALMERO.SvcModel.User also appear twice. They are in use, so removing a repeat is harmless, but that still needs a look.

The main risk is extension methods. AutoMappingHelper probably supplies some. Removing its import either breaks the build or, worse, silently switches a call to a different overload that is still in scope. So the check is a clean build with no new errors. Beyond that, I need to confirm that any mapping or conversion calls in this file bind to the same methods as before.